After the client reconnects and receives a fresh setup, the stats Alarm indicator can light up because of elevator state left over from the previous session. A new setup should start clean, so a cabin door opening in the first update after reconnecting must not raise a false alarm.

The XMLParser setup path already clears ipcs, EntranceLeftAtFloor and EntranceRightAtFloor before reading NUMFLOORS and NUMELEVATORS. It does not clear lastElevatorPositions. Those remembered positions probably feed the check that compares an elevator's previous and current position when a cabin door opens. After a reconnect, the first update of the new session is then compared with a position from the old one. If the elevator appears to have moved while its door opens, Stats/Alarm turns on. The fix is to clear lastElevatorPositions next to the other per-setup collections. Re-seeding or guarding each lookup would spread the fix across the code, while the reset keeps session state in one place.

The existing client test can reproduce this. In the first session I change the update's second argument from 0 to 2. I expect this to place the elevator somewhere different from where the later update puts it, though I still need to confirm what that argument means. After sim.Accept I send Setup again, with an update at 0 carrying CABINDOOR_OPENING_0_L set to 1. Then I assert that the Image at Stats/Alarm is not enabled.